The syringe slot UI misbehaves in two ways. A slot can show its lock and still count as unlocked. When an overflow syringe is present, the second action button lands in the wrong vertical spot. The lock state should match what is on screen, and the button should line up with the primary button.

Right now `isLocked` reads `lockSprite.enabled`. Elsewhere the lock is probably shown and hidden by turning the sprite's GameObject on and off, not by toggling the component. If so, the sprite component can stay enabled while the object is inactive, and the other way round, so the property does not track what the player sees. Reading `lockSprite.gameObject.activeSelf` ties it to the object's own active flag. I'm using `activeSelf` instead of `activeInHierarchy` so that a hidden parent panel does not make a locked slot look unlocked. I should still check every place that sets the lock, to confirm none of them toggles `enabled` alone.

The second bug is in the sell-button placement. When `hasOverflowSyringe` is true, `yPos` is taken from `primaryButtonGO.transform.localPosition.x`, but it is assigned as the y coordinate of `button2GO`. It should read `.y`. When there is no overflow syringe, the -70.4 fallback stays as it is.

Tests should cover three things:
- A slot whose lock object is inactive reports unlocked, even if the sprite component is enabled.
- The reverse case: an active lock object reports locked.
- With an overflow syringe, button2's local y equals the primary button's local y.